On a client that has no local party file, the bill-wise receipt (and payment) screen has no parties to choose from after sign-in. Those screens read their parties straight from the client's local party file, and sign-in never creates it. Sign-in should bring that file down, the way it already does for the item list, so the parties are there from the start.

At sign-in, the client's Templates/Client/<ClientId>/Data folder is created. Then a fresh FrmEntity calls ReadJsonFile("entity_Item.json"), and the comment there says this is because some screens read the item list straight from its file. The party list gets no such call. UscDocWiseVoucherEntry, behind the bill-wise receipt, probably reads "entity_Party.json" from that folder too. On a client with no local copy it finds nothing. I'll add the same call for entity_Party.json right after the item one and widen the comment to name the bill-wise receipt/payment parties. That matches the existing pattern, and it avoids making the voucher entry control fetch on its own, which would give it different rules from every other screen that reads from disk.

The test should begin by deleting the local party file so it checks the cold start (J001-24). Then it signs in and calls the control's non-public ReadJsonFile("entity_Party.json") by reflection, which is the same read the screen makes. It asserts that party 1001 is present, and it closes the MDI in a finally block so a failing run doesn't leave the window open.